Several local variables in the main form's startup, file-opening and title code have names that mislead or say nothing. The flag that makes a command-line data provider apply to the opened report is named as if it controls a splash screen. Attribute parts are called S0 and S1. A title builder has an odd name, and a package check is called zipPak. A comment even has to explain that the splash-screen flag really means something else. I want these names to state what each value is, so the code can be read and maintained safely. Behaviour must not change at all.

The startup routine declares a bool called showSplashScreen. It starts false and is set to true only after a provider built from the "Nice name;Provider.Type;configuration" argument form is created and added to DataSourceRegistry.Current. It is then passed straight into OpenFile, where the parameter is forceDataProvider. Nothing in that routine uses it for a splash screen. The comment above the parsing already admits this by saying it is "passed to OpenFile as forceDataProvider". The name is wrong, and the comment exists only to make up for it.

The other names have the same problem on a smaller scale. In SetAttributesFromCommandLine, S0 and S1 are the attribute name and value taken from strParts, and the value falls back to an empty string when there is only one part. Both new-report branches call a local InvokeCommandResult, which is PascalCase and reads like a type or member. In the file-loading code, zipPak is true when the file extension contains FileExtensions[6], which the comment calls the package extension; nothing checks for zip. UpdateTitle builds its text in sprivateTitle, and that name carries no clear meaning.

I am going to rename each one to match its meaning: forceDataProvider, attributeName and attributeValue, commandResult, isPackage and title. I prefer this to rewording the comment around showSplashScreen, because a comment that corrects a variable name will drift out of date, while a correct name cannot. For the flag, I use the same name as the OpenFile parameter so the call reads naturally. After the rename the comment only needs to say that the flag is passed to OpenFile. I am not restructuring anything, such as pulling the argument parsing into its own method. That would mix a behaviour risk into what should be a purely mechanical edit.

The main things to watch are scope collisions. InvokeCommandResult is declared twice, once in the branch that reuses this form and once inside the try block for the new form. These are separate scopes, so both can become commandResult. I still need to check that neither scope, and none of the enclosing scopes, already has a local or parameter with that name. I need the same check for title in UpdateTitle, for attributeName and attributeValue against fields or properties of MainForm, and for isPackage and forceDataProvider in their methods. The invokeCommandCreate local stays as it is. Every use of the renamed locals, including the OperationCanceledException condition and each Append and AppendFormat call in the title builder, has to move with its declaration, or the code will not compile.

Nothing outside this file depends on these names, because they are all locals. The only cross-reference is the OpenFile parameter, and it already uses the name I am adopting. I will keep the format strings, the `" - "` separators, the quoted report name and the trailing ProgramName exactly as they are.

Since behaviour must not change, the tests should pin down outputs rather than names. For a command-line argument in the semicolon form, the new provider should be registered and OpenFile should receive true for forcing it. For the name-only form, the flag should stay false. Given "name" and then "name=value", SetAttributesFromCommandLine should add a new attribute, update an existing one, and set an empty value when no value part is given. For UpdateTitle, tests should check the preview prefix, the file name, the quoted report name and the program name suffix. They should also cover a report with no name and the case where GetFileName throws ArgumentException.